The private accessor wrappers for the test-function classes are hard to read. Every getter, setter and method builds two local arrays named `a` and `c` and then passes them to `m_privateObject.Invoke` with a redundant `((Type[])(a))` cast. When a reflective call fails at run time, reviewers have to work out which array holds the parameter types and which holds the argument values. I want these wrappers to read clearly, with meaningful local names and no pointless casts, across all the accessor files. Behaviour has to stay exactly the same: the same member names, overload selection, argument values and result casts.

Each wrapper in this file forwards to the object it wraps through `m_privateObject.Invoke`. The `Name`, `Description`, `WebLink` and `ReferencePublication` getters and `GetDataDescriptors` each build an empty `Type[]` and an empty `object[]`, call Invoke with the accessor or method name, and cast the result to the declared return type. `LoadData` builds one-element arrays. It puts `typeof(IDataDescriptor)` in the type slot and `id` in the value slot, so the overload is chosen by the interface type and not by the runtime type of the argument. The locals are named `a` and `c`, and `a` is cast to `Type[]` even though it is already declared that way.

Nothing here is broken. The problem is readability. With names like `a` and `c`, a reader has to check the declarations to see which array is the overload signature and which is the argument list. That matters because mixing them up fails at run time, not at compile time. The cast on `a` adds noise and suggests a conversion that never happens. The existing comments already talk about "the Type entry" and "the overload is looked up by the interface type", so the code should use the same wording.

I'll rename the locals to `paramTypes` and `paramValues` and pass them straight to Invoke without the cast. I thought about other ways to tidy this. One is a small helper that takes a name and a params list. Another is sharing a static empty array for the parameterless calls. Both would change the shape of every member and could affect how the shadowing attributes line up with the calls, and a helper would hide the explicit declared-type entry that picks the overload. A plain rename keeps each member's structure, its `ShadowingAttribute`, its method name string and its result cast exactly as they are. That makes the change easy to verify by reading.

A few edge cases need care. The empty arrays must stay, because Invoke uses them to pick the parameterless overload. In `LoadData`, `paramTypes[0]` must stay `typeof(IDataDescriptor)` so that a descriptor wrapper or a null `id` still resolves the call. The existing comments about null passing through the `Uri` cast and about `InvalidCastException` in `GetDataDescriptors` stay correct, since those casts don't change. Dropping `((Type[])(...))` has no effect, because the variable is already `Type[]`. The same naming should be applied in the sibling accessor files: the problem accessors with `Evaluator` setters and the evaluator accessor with `PointParameter` and `Breakpoint`. Any comment that mentions `a[0]` needs updating to say `paramTypes[0]`, otherwise it points at a variable that no longer exists.

This doesn't need new tests. The existing tests that go through these accessors should pass without changes, and any that call them should be run to confirm that overload resolution still works. That means one run where a getter returns null for `WebLink`, and one where `LoadData` is passed a wrapped descriptor. After that, a search across the accessor files for leftover `Type[] a` declarations or `((Type[])(a))` casts will show whether the rename is complete.